Polymorphic model binding for abstract request types sometimes produces an incomplete or missing model. When the concrete type's binder does asynchronous work, the outer binder reports its result before that work is done. Bound models must be fully populated before the action runs.

The binder in Pelbefen.Web.API.Helpers reads the "Type" value and picks the matching concrete binder. It builds a concrete binding context and then calls that binder's BindModelAsync, but throws the returned task away with a discard. It then copies concreteModelBindingContext.Result at once and returns Task.CompletedTask. If the inner binder completes synchronously this works by luck. If it does not, Result is read too early, and any exception it throws is lost. The fix is to make BindModelAsync async and await the inner call before copying Result. The early exit then becomes a bare return, and so does the failure path that sets ModelBindingResult.Failed().

I could chain with ContinueWith instead, but awaiting is simpler and lets exceptions surface. The other abstract binder has the same fire-and-forget call, so it needs the same change. A test should use an inner binder that completes asynchronously. It should check that the outer context's Result holds the inner result and that an inner exception propagates.